The debit note (nota de débito) code interprets the SRI's reception and authorization responses with its own copy of the logic the purchase settlement (liquidación de compra) uses. That logic builds the reception message, logs any state other than RECIBIDA, and logs and rejects any authorization that is not AUTORIZADO. Keeping two copies in step is error-prone. Both document types should handle SRI responses the same way through one shared place, and log lines should still name the document type and its id.

Today `Recepcion` in the debit note class returns an empty state with "El SRI no respondió." when the reception is null. Otherwise it joins every comprobante's messages (identifier, text, additional info) with "; " and logs an error unless the state is "RECIBIDA". `Autorizar` takes the first comprobante of the authorization, and if it is missing or not "AUTORIZADO" it logs the state and messages and returns false. After that it loads the cabecera with its Empresa and the signed path, then builds the authorized-XML path. The liquidación class has the same two blocks almost line for line. Only the log prefix ("Liquidacion " vs "NotaDebito " plus the id) differs.

I am turning the liquidación versions into internal static helpers that take a document label and a Logger. `Recepcion` returns the response, and `Autorizada` returns the `Autorizacion` or null. Each class then passes its own label and logger. I return the authorization object and not a bool because the rest of `Autorizar` still needs `aut.Estado`, `NumeroAutorizacion` and `FechaAutorizacion`. The document-specific work, meaning the database lookups, the route (ND vs LC, where ND trims the RUC) and writing the authorized XML, stays in each class, since that part really does differ. The debit note's private `Recepcion` becomes a one-line forwarder, so its callers don't change.

Edge cases keep their current behaviour: a null reception, a null or empty Comprobantes list in the authorization, and a null Mensajes list. A test should check that the log text keeps the "NotaDebito <id> - recepcion SRI …" and "… - autorizacion SRI …" shape. It should also check that a non-AUTORIZADO state returns false without touching the database, and that a null reception still gives the "El SRI no respondió." message.